The start and stop handlers in the user programming menu no longer line up with the shared program-response enum. The members they compare against are not what the Data library defines, and inside this namespace the `Data` prefix probably does not resolve to that library. So this part of the UI fails to build, or matches the wrong outcome. Starting or stopping a program should again show the right message: started, another program already running, delayed-start error, stopped, or no permission to stop. The stop button should also be enabled or disabled to match.

The start handler calls `NetworkCommunication.ProgramStart(id, start)` and branches on the returned `ProgramResponse`. It shows an information box and enables `btnStopProgram` on success, and error boxes for a program already running or a delayed-start problem. The stop handler calls `ProgramStop()`. On success it disables the button, and it shows an error when the user may not stop the program. Every comparison is written as `Data.Enums.ProgramResponse.X`, with names like `StartAccepted`, `ProgramAlreadyRunning`, `StartDelayError`, `StopAccepted` and `StopDeniedByUser`. Those do not match the enum the shared library exposes. The other call sites now use `AddProgramOK`, `UpdateProgramOK`, `AllSpaceUsed` and `DeleteProgramOK`, which fits that picture. The resource keys these branches already look up (`ProgramStarted`, `ProgramDelayedStartError`, `ProgramStoped`, `NoPermissionToStopProgram`) hint at the real member names.

There is a second problem. This code lives under `CalviRo.UI.ProgrammingPanel.MenuUser`, so a bare `Data.` is probably resolved relative to an enclosing namespace rather than the root library. A sibling file in `CalviRo.UI.ProgrammingPanel` has switched its `using` directives to `global::Data`, and the menu code qualifies `Data.Users.UserValue` the same way. I follow that pattern and write `global::Data.Enums.ProgramResponse`. This file uses fully qualified names inline, so I qualify each comparison rather than add a using and shorten the references. That keeps the edit contained. I map the members one to one: `ProgramStarted`, `OtherProgramAlreadyRunning`, `ProgramDelayedStartError`, `ProgramStoped` and `NoPermissionToStopProgram`. I keep the `ProgramStoped` spelling because that is how the member is named. The spelling is odd, but renaming the enum is a separate change.

The branch structure, message texts, icons and button toggling stay as they are. Any response not listed still falls into the existing catch-all failure path. I also need to check that `ProgramStart` and `ProgramStop` on the network class actually return these members for the matching device replies. If the parser maps device strings to different members, the UI could still show the generic error.

A test should pin down each response-to-UI mapping. `ProgramStarted` should give the information box and enable the stop button. `OtherProgramAlreadyRunning` and `ProgramDelayedStartError` should give their error texts with the button unchanged. `ProgramStoped` should disable the button, and `NoPermissionToStopProgram` should show the permission error. Any other value should reach the generic failure branch.